Several local variables in the unit code have vague or misleading names, which makes the stat calculations hard to follow. The level power factor is stored as `num`, the base visual size as `son`, and the timer callback parameter is called `time`. Rename these to say what they hold, so the HP, size and damage-effect logic reads clearly. Behaviour must not change.

In `UnitBase`, the max-HP getter reads the level power factor into a local called `num` and computes `(num + 1) * config.Maxhp + num * 300 * scale`. The size getter multiplies a constant 50 held in `son`. The damage-effect cleanup passes a lambda to `TimerManager.Schedule` whose parameter is named `time`, and then hands it to `Dispose`. That makes it look like a duration when it is actually the timer handle. None of these names is wrong in effect, but each one slows down a reader. `son` in particular gives no hint that it is the base size. I'll rename them to `powerFactor`, `baseSize` and `timer`.

These are all locals or lambda parameters, so nothing outside each scope can depend on them. The formulas keep exactly the same operands and order, and the existing example comments (900/6300 HP, size 50) remain correct. I'm not pulling 300 or 50 out into named constants or fields this time, because that widens the scope beyond renaming. The same cleanup is going into other UI code, such as the gold/gem/level labels in `MainUI`. No new tests are needed. Existing checks on HP and size values should pass unchanged, and the build succeeding confirms that no stale references remain.